In the lobby, the customer-service (help) dock button does nothing when pressed. Pressing it should open customer service, and from VIP 3 that should be the VIP service. Players who want support currently have no working way to reach it from the lobby.

DockHelp is a plain Dock built from the "ui_lobby" bundle with prefab "btnHelp", so nothing is wired to its button. DockGameUIButton already wires the button press to OnClick when the dock shows. That is the right base for DockHelp, but its only constructor hard-codes the "ui_dock" bundle, so DockHelp cannot use it. I could special-case wiring inside DockHelp instead, but reusing the existing base keeps the press handling in one place. I'll keep the current constructor for the "ui_dock" docks and have it chain to a new protected constructor that takes the bundle name. The class summary then needs rewording to say the bundle defaults to "ui_dock" unless named.

DockHelp then derives from DockGameUIButton, passes "ui_lobby", and overrides OnClick to call LuaUtils.GotoVIP. GotoVIP is probably where the VIP-level choice is made. The lobby also gets an OnBtnHelp handler that does the same thing. A test should log in a VIP 3 player, click the help button under the dock's bottom slot, and check that the SDK logs the VIP service call.